BigConfirmPopup is reused between shows. Once it has been shown with a single button, a later show that passes both a second-button text and an action still has the confirm button hidden and the close button left at x = 0. The second button should come back, with the close button in its original place.

When either secondButtonText or secondButtonAction is missing, the show path deactivates ConfirmButton and moves CloseButton to x = 0. The other branch only sets ConfirmLabel, stores the action and sets its click handler. It never reactivates the button or puts the close button back. The popup is a reused instance, so the one-button layout carries over into the next two-button show. That is the bug.

In the two-button branch I will reactivate ConfirmButton with NGUITools.SetActive and copy CloseButton's localPosition from the prefab, through PrefabLibrary.GetPopup(typeof(BigConfirmPopup), true). I read the position from the prefab rather than hard-coding a number, so the layout stays defined in one place. ConfirmPopup has the same branch and gets the same fix. A test should show the one-button form first, then the two-button form, and check two things: the close button returns to its prefab x, and clicking ConfirmButton runs the new action.